The document-type value that selects the "<<"-delimited text format in the PSD text-data writer is called Txt2Old. The name is misleading. It should be named after the format it actually represents, so that the write and export paths are clear to readers and callers. Output must not change.

Both the Write method and the Export method branch on this.documentType. For the value currently named TdtaDocumentType.Txt2Old, each one emits "\n\n<<" and then writes or exports every child of Root. That branch handles the plain TDTA-style text data, not some older variant of another format, so the enum name hides what the code does. I'm renaming the member to match the format rather than adding a second member that aliases it. Keeping both would leave two names for one behaviour and invite mismatched comparisons.

Changing the comparison in these two branches is only part of the work. The enum definition has to change too, along with every place that assigns or checks the value. That probably includes the parser that detects the document type, and I still need to search for those. Any code that persists the enum by name, rather than by number, needs a check as well. A test should pin down that a document of this type still produces the same "\n\n<<" prefix and child output through both Write and Export as it did before the rename.